Two tests in this suite each carry an identical block of reflection code that presses the Selection chart button on the valve selection page. Each block fetches the page's private ctlValveSelection field and invokes CtlValveSelection's private buttonSelectionChart_Click. That duplication is fragile. If the control or its handler is renamed, both copies must be found and fixed the same way, and a reader has to decode the reflection each time to see that it is only a button click. The wanted outcome is that both tests express this step once and clearly, with no change in what they exercise.

Two of the wizard-walking tests repeat the same step when they reach a Wiz000ValveSelectionPage. The first stops with until: typeof(Wiz000ValveSelectionPage) and asserts two articles. The second asserts that the charted article is "J". Both use a braced block that reads the private instance field ctlValveSelection off the page with BindingFlags.NonPublic | BindingFlags.Instance. Both then call buttonSelectionChart_Click on CtlValveSelection with a null sender and EventArgs.Empty. The code is copied word for word. Only the branch before it differs: one test calls buttonSelectionChart_Click on Wiz000InitialSizingSelectionPage, the other calls buttonSelect_Click.

I will move this into a private static helper that takes the IWizardPage and performs the click, with a short comment naming the button it stands for. I will place it next to ChooseInSelectionChart, which already collects small "what the user does" helpers. I am not folding the initial-sizing branch into the helper. Those branches call different handlers in the two tests, so they stay inline. With a single statement left, the braces around the valve-selection branch can go. The companion test file is being tidied the same way: repeated FormMain setup is moved into one helper there.

The helper still assumes the page really is a Wiz000ValveSelectionPage. The callers keep their is-check, so GetValue never sees another page type. The helper must keep the null sender and EventArgs.Empty exactly as before so the handler behaves the same. No new test is needed. The existing assertions, two articles and "J", must pass unchanged, and that confirms the click still reaches the control.